Several meta-game behaviours have no tests: advancing to the next level from a button, ChangeLevel's sync and async loading, InstantNextScene's forward jump and its override, OverrideLevelStart's one-time spawn at a portal, the level popup's requirement text, and the money balance display. A regression in any of them would go unnoticed: a wrong level loading, a double load, the player stuck at the portal on every visit, or a stale coin count. I want tests that pin down the current, intended behaviour of each so later refactors can't quietly break level flow or these UI readouts.

Level progression today is spread across several components. GoToNextLevel reacts to a button click and moves VaultManager.Instance.levelInPlay forward using the adventure data. ChangeLevel has both NextLevel(), which advances, and LevelChange(), which loads the current target scene, with an optional async path gated by asyncLoad and LoadCompleteDelay. InstantNextScene loads its NextLevel immediately but respects a static OverrideNextLevel. None of this is covered, so I'll write one test that walks the whole chain and records which scenes actually load.

For that test I register stub scenes "L2", "L3" and "menu" that append their name to a log, and a "splash" scene whose only content is an InstantNextScene pointing at "L2". Starting from levelInPlay "L1" with the test World(), clicking the GoToNextLevel button should leave levelInPlay at "L2"; ChangeLevel.NextLevel() should then take it to "L3", and LevelChange() reloads "L3". The log should read L2, L3, L3. The button has to be built inside Host.Loading() and stepped once so its Start wiring runs before the click.

The async path needs the most care. Calling LevelChange() twice in a row with asyncLoad on must not queue two loads; that is the kind of bug a double-tap produces. I'll assert that after one second nothing new has loaded, and that after running further exactly one "menu" entry appears. I'm deliberately not asserting a precise load time beyond those two checkpoints, since only LoadCompleteDelay is under my control. For InstantNextScene I check both the default target and that setting OverrideNextLevel to "L3" redirects the jump, then reset the static to null so it doesn't leak into other tests.

OverrideLevelStart is the second test. Its contract, as I understand it, is that when DoOverride is set the player spawns at overrideSpawn and the portal object is shown, and that this happens only once. I build a scene with a LevelManager, a normal start CheckPoint at the origin, an override CheckPoint at x=10, a portal GameObject, and a player Character placed at x=5 so neither spawn point is a coincidence. I clear LevelManager.playerCharacter first because it is static and would otherwise carry over. The first load should put the player at 10 with the portal active; reloading without touching DoOverride should put the player back at 0 with the portal hidden, which proves the flag is consumed.

The third test covers the popup text and the balance. SelectLevel.levelScene gets a money requirement of 300; LevelPopupInformation with requirement money is checked, and PopupReplace should fill "Collect {0} coins" into "Collect 300 coins". Balance should show the vault's 40 coins after the first step. After adding 2 coins the text should still read 40 on the very next step and 42 within half a second, which pins down that the balance refreshes periodically rather than per frame without my hardcoding the interval.

These tests only rely on existing helpers like Fresh, UI, Click, AddMoney and the Host scene registry, so nothing else should need changing, though I should double-check that the registered scene stubs don't collide with names used elsewhere in the suite.